The nano drone HUD code is hard to follow because some of its most central pieces have meaningless names. The field that holds the scaleform movie handle used by every HUD helper, and the public method that pushes all the meter values, zoom and heading to the HUD, carry opaque names, and that method's parameters are just numbered. Anyone reading or changing the HUD has to trace calls to work out what they mean. I want them given clear, descriptive names, with comments updated to match, and the drone's behaviour left exactly as it is.

Right now a public static int field, iLocal_12482, holds the movie handle that every HUD helper uses. SetHeading, SetZoom, SetZoomLabel, SetMeterVisibility, the boost, tranquilize, shock and cannon setters all pass it to BEGIN_SCALEFORM_MOVIE_METHOD. It is assigned from DroneScaleform in two places: at the end of the setup routine that also clears the timecycle modifier, and in the tick just before the HUD update, inside the HAS_SCALEFORM_MOVIE_LOADED check. The public method func_18425(int iParam0, float fParam1) is called by UpdateDroneHud. It checks the drone audio scene, resends the meter percentages, calls SetActiveZoom with the first parameter and SetCannonName, then calls SetHeading with ROUND of the second parameter.

The problem is only readability. The names are unclear and say nothing about purpose, so a reader has to follow call sites to learn that the field is the HUD movie handle, that the method refreshes the whole HUD, and that its parameters are a zoom slot and a heading in degrees. The comments already explain these roles, but they have to use the opaque names, which makes them harder to read too.

I'll rename the field to HudScaleform and the method to RefreshDroneHud, with parameters zoomLevel and heading. Those parameter names match the locals UpdateDroneHud already passes in, so the call reads naturally. The code does suggest another route: drop the field and have the helpers use DroneScaleform directly, since the field is always reloaded from it before use. I'm not doing that here. It changes the structure rather than the naming, and the tick comment makes the reload from DroneScaleform an explicit step. Keeping the field under a clear name means nothing can change in behaviour. A pure rename is the safest step and leaves that cleanup open for later.

There are no real edge cases in the logic, because every value, condition and call order stays the same. The field keeps its type, static modifier and public visibility. The method stays public with the same signature types. The new parameter names are only visible inside RefreshDroneHud, so they cannot collide with the locals of the same names in UpdateDroneHud. Because both the field and the method are public, I still need to search the project for any other references to the old names. A missed one would simply fail to compile, so it won't slip through silently.

Besides the renamed declarations and every use, two comments mention the old names and need updating. One is the summary on UpdateDroneHud, which says which slots get labels. The other is the comment in the tick explaining why the handle is reloaded from DroneScaleform before the HUD calls. I'll also make sure no string literal is touched. The scaleform method names such as SET_HEADING and SET_ZOOM_LABEL, the audio scene name and the WT_V_PLRBUL label must stay exactly as they are.

For checking, the main point is that the project builds and that a search finds no remaining iLocal_12482, func_18425, iParam0 or fParam1. In game, the drone HUD should look and behave the same as before. The heading readout should follow the camera, the active zoom slot should highlight, and the cannon, boost and tranquilize meters should update while flying.